The admin test suite covers session handling but has no test for managing admin users over the service. I want a test that adds a user through the API, sees it listed, removes it, and sees it gone. That way a regression in user administration shows up in the test run.

This test class already logs in through `_host.Login()` and talks to the service with `_host.Client()`. It checks that a call without a session is refused, but it never uses the user operations. I'll write a single test that goes the full way: `AddUser` with a name and domain, then `GetUsers`, then `RemoveUser`, then `GetUsers` again. Doing it in one test keeps the state tidy, because the user it creates is also cleaned up by it. Splitting it up would mean several tests sharing the host fixture, and leftover users could leak between them.

The test should check that each `Success` flag is true. After adding, the listed entry should have the same `UserName` and `UserDomain` and should report `IsNtlmAccount`. I'm inferring that last point from the service's behaviour for domain-qualified names, so I probably need to check it. After removing, no entry named "jdoe" should be left. This fits alongside the other admin tests that use the shared collection fixture.